GameController and the code around it is full of bare magic numbers. Examples are the interface album priority 5, the nine map backgrounds, music track 0 for the main menu and 10 for the garden, and the seven score digits. The same number is repeated in separate places, so changing one count or track index means finding every copy by hand, and missing one can cause mismatched array sizes or the wrong music. These values should be named once and used consistently, with no change in behaviour.

In this file the interface album priority is set with a literal 5. The map background array is sized with a literal 9, and main-menu startup plays, fades in and records music track 0 as raw numbers. Elsewhere, the loops that create and destroy the map backgrounds also hard-code 9. The garden code uses 10 as its music index and 0 as the empty field value. Field uses 100 with a comment explaining that 100 means FLW_RANDOM. The array size and the loop bounds are separate copies of the same count, so they can drift apart. A reader also can't tell what track 0 is without tracing back through other code.

I'll replace these with named values. Music tracks will go through ENUM.MUS casts, such as MUS_MAINMENU. Fixed counts will become constants: NUMMAPBGS for the backgrounds, NUMPOWERUPS, MAXSCOREDIGITS, and LAYER.INTERFACE for the album priority. I'll follow the existing ENUM and constant style, with casts to int where the APIs take ints. The values behind the names must equal the old literals exactly, so the layering, sprite counts and sounds stay identical.

The other album priorities, 1 through 6, and the sfx indices like 22, 23 and 26 are probably left for later, so I won't touch them now. A test should check that NUMMAPBGS still produces nine backgrounds, created and destroyed without null gaps. It should also check that the main menu still starts and fades in the same track.